UserDataService carries needless temporaries. SetUserData builds an empty dictionary only to overwrite it at once. GetOS assigns the same value twice before returning it. GetSNSID pre-initialises a local that is then immediately overwritten. The methods should read plainly and behave exactly as they do now.

In SetUserData, sendMsg starts as a new empty Dictionary and is then replaced by the result of AccumulteUserData, so that first allocation is thrown away. GetOS sets os to TypeOfOS.AOS, sets it to AOS again, and returns it. GetSNSID starts resultSnsID at null and then overwrites it with PlayGamesPlatform.Instance.localUser.id. None of these locals does anything, so I'll declare sendMsg straight from AccumulteUserData and have the two getters return their expressions directly. This is the same kind of tidy-up going on elsewhere, such as dropping an unused _size in EffectManager.

I'm choosing the direct form over keeping the locals "for debugging," because they add noise without adding clarity. Behaviour must not change. GetOS still always yields AOS, and GetSNSID still reads localUser.id at call time, with the same exceptions if the platform isn't initialised. No test should need to change. A quick check that SetUserData still sends the accumulated fields is enough.